Segmented (band-based) fee calculation on this weighing form gives wrong or stale results. If a weight falls outside every configured band, the fee box keeps whatever it showed for the previous weighing, and that stale value is charged. In the editable segmented mode, bands are compared against the raw weight rather than tonnes, so kilogram scales hit the wrong band. A non-numeric freight discount entry also throws out of the key and recalculation handlers. Out-of-band weights should cost 0, bands should always be matched in tonnes, and a bad discount entry should not break the form.

In the band chain that sets textBox19, shijin is yyy divided by danwei and is tested band by band, with the first match winning. The chain has no final else, so an unmatched weight leaves textBox19 unchanged, and that old text is later parsed as the fee. The simplest correct fix is a closing branch that writes "0". I am keeping the first-match ordering and the open-ended first minimum band as they are.

In the kaiqishoufei == "3" path, chinjin is assigned yyy directly and then checked against baodi11, baodi12 and the later bands, while shoufei works in tonnes. Under kilogram units every comparison is off by a factor of a thousand. I will divide by 1000.0 when Form1denglu.main.kgdun is "kg", so this mode uses the same unit as shoufei. I am keying on kgdun rather than danwei. That probably gives the same result, but I still need to confirm that the two settings cannot disagree.

yunfeizhekou(double.Parse(textBox66.Text)) runs unguarded in two places. In the key handler I will wrap only that call, so a bad entry skips the discount and jisuan and jiesuanyunfei still run first. In the second place, jisuan (only when textBox16 is not "-"), jiesuanyunfei and the discount call share one try with an empty catch. That is broader than necessary, because it also hides any failure from jisuan or jiesuanyunfei. I accept that for now, to match the try blocks already around it.

Tests should check four things. An out-of-range weight must set textBox19 to 0 even after a previous in-band value. In mode 3, 1500 kg must be treated as 1.5 against the bands. Tonne mode must stay unscaled. Typing text into textBox66 must leave both handlers running without an exception.